Field descriptions spell the same conditional status and value type in several different ways. The condition appears as C, Conditional or NormallyConditional, and the numeric type as DEC, Real, UnsignedDecimal, Numeric or NUMERIC. Each concept should have one canonical name, so that validation and reporting treat every field the same way.

In this class, CondCode returns eCondition.C for a field whose presence depends on other content. ValueConstraints builds its constraint with eValueType.DEC over an inclusive range of 0 to 99999. Sibling field classes use Conditional or NormallyConditional for that same "required only if something else holds" meaning, and Real, UnsignedDecimal or Numeric for the value type. Any code that switches on these enums therefore has to handle aliases. I'm settling on eCondition.Dependent and eValueType.Decimal for this class, and I'm leaving the range and its false/false flags exactly as they are. That keeps the comment about the five-digit limit true.

This has to go in across all the field description files at once, or the build breaks when the old members go away. In the other files the Numeric/NUMERIC cases map to String instead of Decimal, so I need to check each one rather than bulk-replace. A test should confirm that this field still reports Dependent, that it accepts 0 and 99999, and that it rejects 100000.